In Character's layer-setting routine, the loop over m_WeaponColliders names its per-entry list wcolliders1. The trailing "1" is unclear and makes the code harder to read. The variable should have a plain, descriptive name, and the routine's behaviour must stay the same.

The routine assigns the character's configured layer to the object, then the ROLE_COLLIDER layer to m_Collider. After that it walks each list in m_WeaponColliders.Values and sets every weapon collider's layer to the fixed value 22. The outer loop variable is called wcolliders1. Its numeric suffix hints at some other wcolliders variable, but none exists nearby, so the name only adds confusion.

I'll rename it to wcolliders and update the inner foreach that iterates it. The rename is local to this block, so nothing else in the file or elsewhere needs to change. I'll check that no other wcolliders is in scope in this method, to avoid a shadowing or redeclaration compile error. I'm keeping the hardcoded 22 and its comment as they are, because changing that would go beyond a naming cleanup. A test should confirm that weapon colliders still end up on layer 22 after the call.